The network-template import dialog still reports its progress through its own set of application states, an idle state and an importing-templates state. The rest of the main window now uses one shared set. As a result, the status shown during and after a network import does not match what the site-template import and other operations show, and the dialog is tied to a status scheme we want to retire. Network imports should show the same "importing" state while they run and the same "ready" state when they finish as every other operation does.

This window imports network templates on a BackgroundWorker. Before the worker starts, it sets the main window's ApplicationStatus to an importing value. Inside the dispatcher callbacks that add folders, sites and networks, it sets the same value again. In RunWorkerCompleted it resets the status to idle and the progress percentage to 0. Every one of these values comes from Classes.ApplicationStatuses, cast to int. The site-template import window draws its values from a nested MainWindow.ApplicationStatusType instead, so the two import paths use different vocabularies for the same two moments. I am moving both onto the shared enumApplicationStatus. Idle maps to Ready and ImportingTemplates maps to Importing. Both are cast to int, since ApplicationStatus is assigned an int here.

I am not adding a network-specific status. The site window is moving to the generic Importing value in the same step, so the main window would end up tracking one import state with no separate "templates" flavour. Keeping a distinct value only for networks would reintroduce the split I am removing. The completion handler keeps its current shape. It still resets the status even when e.Error is set, and it still zeroes the progress percentage. I only change the status value it sets.

Two smaller adjustments come from how names resolve in this file. The calls to Convert.ToInt32 and Convert.ToDouble become System.Convert. That covers the calculation of each group's share of the 100 percent bar, and the progressPerSite calculation that divides the share by sites.Count + 1. Probably something named Convert is, or is about to be, in scope within this namespace, and qualifying the calls removes any ambiguity. The arithmetic itself stays identical. The worked example in the comments, 3 of 8 giving 37.5 and rounding to 38, and 38 with 4 sites giving 38 / 5 = 7.6 per site, still holds. Likewise, the two Data.SIProjectDB.OpenSIProjectDB calls become plain SIProjectDB.OpenSIProjectDB. The using declaration already names the type as SIProjectDB, so the Data prefix is redundant. Dropping it probably also avoids a resolution problem with the prefix. Both the import routine and the later routine that opens the transitory copy get the same change.

Some status sets run inside Dispatcher.Invoke on every site and network. I leave them where they are, because they keep the status in the importing state while the UI thread is busy adding items, and only the value changes. The read-only attribute clearing on the copied database is untouched. The progress reports that pass newNetworkProgressCount plus the per-site share also stay the same.

Other code needs to follow. The site-template import window switches its three assignments and its completion reset to the shared values. I should look for any remaining readers of Classes.ApplicationStatuses or MainWindow.ApplicationStatusType, such as status-bar converters or checks in MainWindow, and make sure they compare against the new values. Otherwise a status set here could render as unknown. The options window also stops calling UserSettingsManager.NotifyWhetherClassicFormatChanged and instead asks the main window's TabItemsManager to reload site movement displays. That is part of the same cleanup and should be checked to still fire only when the classic-format option actually changes.

A test should pin down three things. First, after the network import completes, successfully or with an error, ApplicationStatus equals the Ready value and ApplicationOperationProgressPercentage is 0. Second, while the worker runs, the status equals the same Importing value the site import uses. Third, the per-group share and per-site increments match the documented examples, so qualifying Convert has not shifted any rounding.